The public helper methods and internal serialization routines carry odd suffixes such as `_zm` and `_pm` on method names and parameters, e.g. `Helper.GetMimeType_zm` and `Helper.ToolBoxBitmap_zm`. These read badly, leak into every caller, and break ordinary .NET naming conventions. I want them to use plain, conventional names, with behaviour left exactly as it is, so the API is easier to discover and use.

Today `Helper` exposes `LoadImageListStream_zm`, `ToolBoxBitmap_zm` and `GetMimeType_zm`. Their parameters are suffixed `_pm`, and the private helpers they call (`ToArgb_pm`, `GetToolBoxBitmap_pm`) carry the suffix too. `XmlSerialize` does the same with `DoSerialize_pm`, `SerializeSection_pm`, `SerializePageSettings_pm`, its `rexNotInvariant_pm` field and all of its parameters. The meaning of these suffixes is unclear and they add nothing, so I am stripping them everywhere rather than adding clean-named wrappers around the old ones. Wrappers would leave two names for each method and keep the noise in the code. This is a pure rename. Each method body keeps the same logic and the same resource names, such as "DataReports.Design.Resources.Label.bmp". The comment about opening the file only after layout finishes also stays.

Because the public names change, every caller has to follow. In the design tests that means the mime-type check and the toolbox-bitmap test, which call `GetMimeType`, `ToolBoxBitmap` and `LoadImageListStream`. Other call sites across the project probably exist and still need a search. The existing assertions should pass unchanged: 13 bitmaps with a transparent pixel at (0, 15), a one-image strip from Chart.bmp, and the mime names per format. That shows behaviour stays the same under the new names.